In the search clause builder, the loop variable over the search strings is named `searchs`. The name is ungrammatical and hard to read. Rename it to something clear so the parameter-building code reads naturally. Query behaviour must stay exactly the same.

The method walks over `searchStrings`, and for each entry it loops over `splitColumns` to build part of the clause. It then creates a `SqlParameter` named "@" plus the running `paramId` and sets its value to the term wrapped in "%" on both sides. The loop variable is called `searchs`, which reads like a typo and hides that each item is a single search term. I'm renaming it to `searchTerm`, which says what it holds. This fits the other readability renames elsewhere, such as replacing `dt` with `dataReader` and `p` with `settingsPage`.

The variable has local scope. The only uses in the lines I have are the `foreach` header and the `string.Format` call, but the inner column loop probably needs a look in case it references the variable too. Parameter names, the wildcard wrapping and the order of `paramId` all stay the same, so the generated SQL and its parameters are unchanged. Any existing test that checks the parameter values for a multi-term search should still pass without changes.